Asking for the node list with a path such as {Level=AllLevels} should list every object in the scene, just as an empty path or the bare word "AllLevels" already does. Instead it is read as a lookup for one named node, which gives drivers inconsistent results.

Today the listing branch runs only when sNodePath, trimmed, is empty or is exactly "AllLevels". In that branch it walks every GameObject returned by FindSceneObjectsOfType. A driver that writes paths in the usual brace form, such as {Level=AllLevels}, matches neither check, so it falls through to the single-node handling. There is no name to look up, so it probably finds nothing useful.

I will widen the condition rather than rewrite the path upstream. The path is treated as "all" when its Level parameter, read through _mGetNodeParam, is "AllLevels" and its name parameter is empty. This probably relies on _mGetNodeParam returning string.Empty for a missing key, which I should confirm. Requiring an empty name matters: {Level=AllLevels,name=Enemy,index=0} must still mean one node. The empty-string check comes first, so the parsing only runs on non-empty input. A test should pin down that {Level=AllLevels} answers the same as an empty path, and that a path naming a node under AllLevels does not.